In the NSX policy model wrappers, Equals compares the wrapped JSON text while ignoring case. GetHashCode, however, is case-sensitive. So two instances can be equal yet hash differently, and values like uri_arguments that differ only in case count as equal. Equality should respect case and agree with hashing.

Today Equals in these wrapper classes calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: objects that compare equal can land in different hash buckets, so dictionaries and sets behave inconsistently. It also makes payloads differing only in letter case inside string values compare equal, which is wrong for data like URI arguments. I could make the hash case-insensitive instead, but case in JSON string values is meaningful. So the fix is to switch the comparison to StringComparison.Ordinal.

The same pattern repeats across many model files, so each needs the same edit. The comments claiming Equals ignores case become false and must be rewritten. The note that a null wrapped string throws in GetHashCode still applies, yet it stays only in this file's GetHashCode. The remarks about formatting or key order also stay true. A test should pin down that texts differing only in case are unequal, and that equal instances share a hash code.